The supplier report view model still refers to sales and purchase invoice operation types by names that no longer match the shared operation-type naming used elsewhere in the WPF client. Other screens, such as session details and account details, are moving to the SaleBill and PurchaseBill naming. The supplier report needs to follow the same naming. Its behaviour must not change. Debit and credit still need to split correctly, opening a transaction still needs to show the right report or edit tab, and cancelling still needs to call the right service for sale and purchase bills.

The supplier report view model switches on OperationType in four places. The first works out creditor and debtor per row: a purchase takes Value as creditor and Paid as debtor, and a sale swaps them. The second opens the report window for the selected transaction, using GetSalesInvoiceAsync for sales and GetPurchaseWithDetailsByNumber for purchases. The third opens or focuses the edit tab, with keys built as SalesInvoiceEdit or PurchaseInvoiceEdit plus the guid. The fourth cancels the record through CancelSalesInvoiceAsync or PurchaseInvoice.DeleteAsync. All four currently name the members SalesInvoice and PurchaseInvoice.

The operation-type naming is being aligned across the client. The session, account and account-detail view models are moving to SaleBill, PurchaseBill, RecoveredSale and similar names. Once the enum members carry the Bill names, the old references in this file stop compiling, and the file has to follow. I am only changing the case labels. The service calls, the tab key strings and the Value/Paid assignment stay exactly as they are, so what a user sees does not change. I am leaving the tab keys' "Invoice" wording alone, because other code probably matches on those strings. Renaming them would be a separate change that needs its own check.

It matters which enum this file actually imports. There are several OperationType enums in play, including one under BonodAccount, and they carry different member names. I need to confirm that SaleBill and PurchaseBill exist on the type SelectedTransaction.OperationType and item.OperationType resolve to. If the type is wrong, either the build fails or, worse, a case silently matches a different operation. The default branches keep absorbing anything unmatched, so a mismatch would show up as rows with no debit or credit split, or transactions that won't open or cancel, rather than as a crash. Other view models that use the same enum also need a search for any leftover old names, and the other files in the rename are already being handled alongside this one.

A test should check that a PurchaseBill row puts Value into creditor and Paid into debtor, and a SaleBill row does the reverse. Cancelling a SaleBill should reach CancelSalesInvoiceAsync with the active session id, and cancelling a PurchaseBill should reach PurchaseInvoice.DeleteAsync.